The IIS Express types are named inconsistently. The site class and its helper use "IisExpress" casing, for example IisExpressSite, IisExpressHelper and IsIisExpressInstalled. The surrounding profiler code already writes the product as "IISExpress": ProfilingType.UseIISExpress, m_useIISExpressCheck, GetIISExpressPages and IISExpressConfig. The site type and helper, including the installed-check property, should use the "IISExpress" casing. Every place that uses them, in the start-profiling controls and in the view model, should refer to them under that casing. That keeps the API consistent and easier to search. Behaviour must not change.

The control code restores a saved IIS Express site by looping over m_iisExpressSiteEdit.Properties.Items as IisExpressSite and matching on Name. It fills that list from IisExpressHelper.GetSites(). It checks IisExpressHelper.IsIisExpressInstalled in Init. It reads the selected item back as IisExpressSite, both when collecting pages and when storing m_startInfo.Site. The same files already spell the product as IISExpress in GetIISExpressPages, m_useIISExpressCheck and UseIISExpress. So the type names are the odd ones out. Nothing is functionally wrong. It is a naming cleanup.

I am renaming the type and the helper in place rather than adding aliases or wrapper classes. Aliases would leave two spellings in circulation, which is the problem I am trying to remove. In the controls file every reference changes together. That covers the foreach variable, the local from GetSites, the "as" casts, the GetIISExpressPages parameter and the installed-check property. In the view model it covers the pendingIisExpressSite field, the IisExpressItems and SelectedIisExpressItem property types, the placeholder site constructed from startInfo.Site with null arguments, and that file's GetIISExpressPages. I am deliberately leaving member names like IisExpressItems, SelectedIisExpressItem, pendingIisExpressSite and m_iisExpressInstalled alone. Renaming public view-model properties could break bindings by name, so that is a separate decision.

The definitions of the site class and the helper also have to be renamed, and that file still needs a look. Any other callers, designers, XAML or tests referencing the old names probably need updating too. An "as" cast to an unknown type would simply fail to compile, so the build catches misses. A test should confirm that behaviour is identical. A saved site name should still select the matching listed site, a missing selection should leave the site unset, and the installed check should report the same value as before.